On the player profile page, some background panels go missing. Once the page has shown a player with no draft pick, no retirement wish, no international retirement or (probably) no known birth city, the matching background stays hidden. It stays hidden even after switching to a player who does have that information. The text appears, but it floats without its backdrop. Each background should be visible whenever its row has content and hidden only when the row is empty, no matter which players were shown before on the same page.

The profile controller sets up its rows from the current `_joueur`, and `_rectanglesBacks` holds the background panels behind them. The comments say that when a row has no data, the code hides its background as well: background 4 when there is no draft pick, background 6 when `ChoixRetraite` is neither 1 nor 2, and background 7 when `RetraiteInternationale` is not 1. The birth-city block probably handles background 0 the same way. The branches that do have data never turn the background back on. The draft branch fills `textblock_titre_draft` and looks up the competition. The retirement and birth-city branches activate their text blocks but leave the rectangle alone. Because the same controller instance is reused from one player to the next, a background hidden for an earlier player stays hidden for a later one.

The fix is to mirror the hide with a show in each positive branch. I will call `SetActive(true)` on the corresponding `_rectanglesBacks` entry right next to the text activation, so each row controls its own visibility in both directions. I prefer this to resetting every background at the top of the refresh, because that would split the rule between two places and could show backgrounds for rows that later turn out empty. I access the entries with `ElementAtOrDefault(n)?.gameObject` so that a prefab with fewer rectangles does nothing instead of throwing. That needs `System.Linq`, which still needs a check.

For retirement, I activate background 6 as soon as `r` is non-null. The switch then hides it again for any value other than 1 or 2, as the comment says. For the birth city, the background is shown whenever `IdVilleNaissance > 0`, even if the city lookup returns null; I need to confirm that case is acceptable. A test should load a player lacking each item and then a player having it, and check that backgrounds 0, 4, 6 and 7 are active again. It should also check that going back to an empty player still hides them.